The codebase has casts that do nothing: values get cast to the type they already have, as with the indexer lookups of TxpAttribute in TxpClass. The casts add noise and compiler/analyzer warnings. They should be cleaned out across the project with no change in behaviour.

In TxpClass, two loops walk an IDictionaryEnumerator. In each, the key string is passed to this class's own indexer and the result is cast to TxpAttribute. The fact that the same cleanup happens elsewhere suggests the indexer already returns TxpAttribute, so the cast is redundant. I still need to confirm that signature before dropping the cast, because an object-returning indexer would stop compiling. If the indexer does return TxpAttribute, dropping the cast changes nothing at runtime. A null result stays null, so the existing null checks on attrX still guard the body.

The same pattern shows up elsewhere and goes in the same pass: casting childDirectory.Path to string, casting a typed logEvents lookup to string, casting an int Length to int, and casting the cIdx index constants to int. I am keeping the sweep purely mechanical and not rewriting the surrounding code. A clean build with no new warnings is the main check. The existing behaviour tests should pass unchanged.